The columns grid (gvColumns) in the designer shows its header and cell text in whatever font it happens to inherit. It looks inconsistent next to the rest of the UI. Both the column headers and the data cells should show a fixed Segoe UI 9pt regular font. That way the grid reads the same everywhere and matches the other controls it sits beside.

Right now the designer code for gvColumns builds two style objects, columnHeadersCellStyle and defaultCellStyle. It sets their alignment, back and fore colours, and selection colours, but never a Font. So both headers and cells fall back to an inherited font, which probably depends on the parent form or system settings. I want an explicit font on each style instead of setting Font on the grid control itself. The designer already gathers the grid's look in these style objects, and setting it there keeps header and cell appearance declared together. The header style gets the full constructor form with FontStyle.Regular, GraphicsUnit.Point and charset 0, as the designer would emit it. The default cell style can use the short "Segoe UI", 9F form, since style and unit default to Regular and Point, though the charset defaults to 1 rather than 0.

Other files are also changing their filter grid's column names ("Filter" to "Type"/"FilterDetails", "Trash" to "RemoveFilter", the "new" placeholder to "NewFilter"). That work is separate from this font setting. A check should confirm that headers and cells render in Segoe UI 9pt. Row heights that were sized for the old font still need a look, so text isn't clipped.